When a participant is moved from a project to an entity, the project notification goes out before the new entity relation is inserted and before the transaction commits. A failed insert therefore leaves clients told about a removal that was rolled back. Also, if reading the project itself fails, the failure handler throws instead of reporting. Notifications should only announce work that has actually been done, and failures should always be reported cleanly.

In run(), the code begins a transaction and reads m_project. It then removes the participant and builds the client record. It calls ProjectCommon.SendProjectMessage for the owner and the shared users, and only after that inserts m_newRelation and commits. If the insert throws, the catch rolls back. By then recipients have already heard of a removal that never happened. The catch has a second problem: it reads m_project.OwnerId to send the failure message. If EntityDao<Entity.Project>.Read is what failed, m_project is still null, and the handler throws out of run instead of returning a result. I'll move the send to after the insert, just before CommitTransaction, and fix the doc comment and inline comment to match. A failing commit could still follow the send, but the relation insert no longer can. In the catch, I'll fall back to a project built from m_projectId alone, so the failure path always reaches its return.

The sibling operations have the same ordering, so they need the same fix. The reverse move sends before deleting the old relation. Project deletion sends before RemoveAllShare, and the project update sends before the owner lookup and the event-log inserts. DeleteProject should reuse the project it already read, and build an id-only one only when the read did not happen. A test should run both move operations on an unknown project id. It should assert that each returns Success false and that no participants are left behind.